The DFU code uses bare numbers where the values already have a meaning. The registry-property reads pass a literal buffer length that has to be kept in step with the allocation by hand. The operation-status checks compare the error code against a raw hex value that says nothing about which outcome it stands for. The wanted result is code whose size argument always follows the real buffer and whose status comparisons say "no error" by name. Behaviour should not change.

When the code enumerates devices it allocates a 253-byte buffer. It then calls SetupDiGetDeviceRegistryProperty twice, once for SPDRP_DEVICEDESC and once for SPDRP_HARDWAREID, and each call passes the literal 253 as the buffer size. The two values agree today. If someone resizes the array and forgets the calls, the API is told a size that no longer matches the allocation. Passing (uint)buffer.Length ties the size to the array, so there is one place to change. I prefer this over a named size constant because the array itself is the true source of the length. The value is still 253, so nBytes and the extractStrings decoding behave as before.

The status polling has the same kind of problem. In two places it checks ctx.ErrorCode != 0x12340000: once to decide whether the running operation has ended, and again after the image is destroyed to decide whether to stop the timer and report. That literal is the DFU protocol's no-error status. I will compare against (uint)DfuNative.DfuPrtError.NOERROR instead. This assumes that enum member exists and equals 0x12340000, and I still need to check the DfuNative declarations to confirm it. The cast is needed because ErrorCode is compared as an unsigned value. The comment above the first check also names the value, so I will change it to say NOERROR and keep the code and comment consistent.

A similar cleanup in the USB reply parser replaces 0xFF with Result.Rejected, so the same approach applies across the project. No logic changes, so there is no new behaviour for tests to pin down. At most, a test can check that DfuPrtError.NOERROR equals 0x12340000 and that the enumeration still returns the same description and hardware IDs.